Cancelling the note dialog tells the controller twice that the dialog has ended. The cancel path reports it, and then the parent form's closing handler reports it again. Also, a stamp is still inserted into the note when the text box is read-only. The controller should hear about a cancel exactly once, and a read-only note should never be changed.

The cancel path calls Controller.OnDialogHasEnded with DialogCanceled, sets Result to DialogCanceled, and then calls DoDialogClose. Closing probably raises the parent's closing event. OnParentFormClosing then sees Result equal to DialogCanceled, because that value is also how it recognises a close-box close, and it calls OnDialogHasEnded a second time. Changing the handler's condition would not work, because the close box relies on that same value. So in the cancel path I detach the control events and the parent-closing subscription before calling DoDialogClose, using the existing AttachControlEvents(false) and AttachParentClosing(false). I also update the handler's comment to say it covers closes that went through neither OK nor cancel. Presumably the OK path already unhooks in a similar way, but I still need to check that.

Separately, the stamp logic runs whenever StampInserted is false and ignores read-only mode. I add a check on textBoxNote.ReadOnly so that a read-only note is left alone. StampInserted stays false in that case, so a stamp can still go in if the box later becomes editable.

Tests should pin down three things: cancel produces exactly one OnDialogHasEnded call, a close-box close still produces one, and a read-only note gets no stamp.